Board tests that open stage 1 now start inside its tutorial, so the board they pick up is not in a state the player would freely play. Opening stage 1 in these tests should get past the tutorial, leaving a normal, playable board for the chain and falling-block checks.

The `Open` helper runs "wait 3", "stage N", "wait 3" and then finds the `CellManager` as the parent of board cell (0,0). For most stages that is enough. Stage 1, though, begins with its tutorial, so tests on stage 1 are probably driven against a board the tutorial still controls. Taps may be intercepted, or the board may not be in its ordinary state.

I'll keep the fix inside `Open` so every test gets the same start. When `stage == 1`, I wait 4 more and then tap "Skip Button". The tap has to come after the condition dialog is gone, otherwise it probably lands on the dialog rather than the tutorial, so the wait has to come before it. I'm limiting this to stage 1 rather than looking for a skip button on every stage, because other stages don't start with a tutorial. If more stages gain tutorials, this condition will need to grow. The doc comment should mention the skip. A test should pin down that stage 1's board accepts a traced chain right after `Open` returns.